The message builders in AlertMessageFactory are named ll, lm and lo, and the device-name parameter is called requestData. Call sites such as DataUsageTracker.UploadUsageHistory and the email-alert test are hard to read. Give them descriptive names so the code says what each builds.

AlertMessageFactory has three static methods that each return an XElement tree as a string. ll wraps a device name and a usage JSON payload in DataUsage. lm builds an MDMAlert from a subject and body. lo builds an EmailAlert with an address, subject and body. The names give no hint of this, and the first parameter of ll is called requestData even though its summary says it names a device. I am renaming them to CreateDataUsageJob, CreateMdmAlert and CreateEmailAlert, renaming requestData to deviceName, and updating the summary to match. The XML output stays exactly the same.

These are public static methods, so every caller has to move with them. DataUsageTracker.UploadUsageHistory enqueues the job and takes the same poorly named parameter, so I rename that one too. The test that passes the email alert to AlertNotifier needs updating, and other callers of lm probably exist and still need a look. Because behaviour does not change, the existing test that checks the email alert reaches the server escaped should pass unchanged apart from the new names.